Several view models carry casts and conversions that do nothing: a second `as FeatureLayer` on a layer already matched as one, a `(decimal)` around a rounding result, and `(double?)` on integer values handed to integer number inputs. They clutter the code and hide the real types. Drop them without changing what is displayed or stored.

In the popup handler, `operationalLayer` is already pattern-matched into `featureLayer`, yet the call to `PopupViewModel.DisplayPopup` casts it again with `as FeatureLayer`. Passing `featureLayer` gives the same non-null reference and is clearer. In the GPS code, the ternary casts `Math.Round(currentPoint.GpsEasting.Value, 5)` (and the northing equivalent) to `decimal`. The other branch is `default(decimal?)` and the target is `LocationViewModel.GpsEasting`, so without the cast this only compiles if `GpsEasting.Value` is a decimal. Then the decimal overload of `Math.Round` returns decimal and the cast does nothing. That is probably the case, and the build will confirm it. Rounding to 5 places and the null fallback stay as they are.

The same cleanup applies to the forms built on `FormNumberViewModel<int?>`. `Value` there is set from `(double?)` casts of `VisibleId`, `LegacyObservationId` and `LegacyObservationNumber`. Assigning the `int?` directly keeps nulls and values the same, if `Value` accepts `int?`, and that still needs a look. The comment about widening to double may no longer be accurate. A test should check that the rounded coordinates and the integer form values come out unchanged.